Ông Lão Lang Thang, the wandering old man who gives NV15 (hairclip-to-cow barter) and NV26 (ferrying animals across the river), has no "Nhiệm vụ" button under him like the other quest NPCs. A player has no dialog to accept either quest, hand in the cow, or open the ferry board. The quest tests for these two quests also skip the UI and call the server commands directly, so they never notice this. The button should appear under him and open his dialog, and these tests should go through that dialog the way a player does.

Today the NV15 and NV26 tests fake the player's clicks. `Accept` logs in, walks to the giver and calls `p.CmdNvNhan()`. The barter test ends with `p.CmdNvNopBo()`, and the ferry test sends its crossings with `p.CmdNvQuaSong`. Nothing checks that a player standing next to `NPC_Wanderer` can reach any of this. In `NhiemVuChinhUI` the list of NPC codes that get the "Nhiệm vụ" button, `TAT_CA_MA`, starts with the mayor and then takes the intro NPCs and NV2's witnesses. The wanderer is probably in none of those sources, so he gets no button. The fix on the UI side is to add `NPC_Wanderer` to that list, next to the mayor, since he is a fixed quest NPC in the same way.

On the test side I want the real path exercised. I'll make `QuestTests` partial and put the UI helpers in their own file. `Dialog(nut)` waits for the "Nhiệm vụ" button, clicks it, and pages on with "Tiếp" until a button with the wanted text appears, giving up after a few pages. Then it presses that button. `Ferry` opens "Ra bến đò", taps each trip's animals (`Thu` plus the index) on `BangQuaSong`, and presses `Cheo`. `Accept` gets an optional `nut` argument. When it is set, acceptance goes through the dialog. When it is not, it still calls `CmdNvNhan`, so every other quest test keeps its current behaviour. Accepting NV15 uses "Nhận kẹp tóc", handing in the cow uses "Dắt bò tới", and accepting NV26 uses "Nhận lời".

I leave one call direct: the deliberately overloaded NV26 trip that sends every animal at once. Its job is to show that the server refuses a trip the boat can't carry. The board might stop a player from even building that trip, so the point is best checked at the command itself. The valid solution goes through the board.

Driving the real UI exposes one catch. `NhiemVuChinhUI` keeps static "just finished" flags whose names start with `vuaXongNv`. In the game they reset only when the program starts. In the tests every test runs in the same process, so a flag set when one test finishes a quest could change what the dialog shows in the next test, for example a completion line instead of the expected buttons. Each test stands for a fresh program start, so the constructor clears every such static field through reflection. Matching on the name prefix means flags added later are covered without touching the tests again.

The tests should pin down several things. The button appears when the player stands by the wanderer. His dialog offers the accept and hand-in buttons for NV15 and NV26, possibly after paging. "Ra bến đò" opens a board whose animal and row buttons carry a correct sequence of trips across. Both quests still end with the same save state and finish notices as before, so the existing `Finished` checks stay as they are.